A second fling on the lottery reel while a draw is still in progress is treated as a new spin. It can cut the running draw short and charge the spin price again. A drag during the spin, the snap onto the won item, or the win display should do nothing. There should be no second draw and no second charge until the reel is back to idle.

Today OnBeginDrag goes straight to Singleton.ShopManager.CanIStartLottery() and then on into the spin logic. OnEndDrag acts on _bCancelLottery and otherwise runs its own end-of-drag handling. Neither looks at the state machine first. So a drag that arrives mid-draw is handled like a fresh one. It gets funds checked again, probably gets paid again, and can push the machine out of the running draw. I want both handlers to bail out early whenever a draw is running. I'll define that as the current state of _stateMachine falling in the range from START_LOTTERY to STOP_LOTTERY inclusive. That depends on the enum values between them being exactly the spin, snap and win-shown states, so I need to check the LotteryState ordering. The alternative is listing the states one by one, which is clearer but easy to let rot when states are added.

Both handlers need the guard. An ignored begin-drag still produces an end-drag, and that end-drag must not set IDLE or start anything. The test should give enough money for two spins and fling once. It should wait for an item to claim and check that one price was taken. Then it flings again during the draw and asserts that the balance hasn't changed before the claim popup shows.